The image list screen misbehaves in several places. Marking an eye or adding a note on one picture of a not-yet-saved record changes other pictures too. A save that fails, or that its own checks refuse, can still leave the screen as if the record were saved or move on to a new one. An unreadable patient list breaks opening the screen. The brightness calculation gives wrong values and can crash on a dark image. The Wi-Fi status is updated from a background thread. Each case should behave correctly, and tests should pin the behaviour down.

Setting the eye type or a note on a picture of an unsaved record walks the added image list and overwrites every entry with the clicked picture's eye type, path and note. The code splits the picture's real path on backslashes to get a file name, but never compares that name with the entry's ig_FileName. With two pictures, choosing L eye on the second one marks both, and the first record also takes the second one's path. I'll skip entries whose file name differs and split on both slashes, since paths can use either separator. My test opens two images, clicks the second, and sets L eye, then R eye, then a note. Only index 1 should change, and the two relative paths must stay distinct.

The save routine catches its exception, shows "Error!" with the details and returns normally. Its caller probably treats that return as success, clears the added images and locks the fields. I'll rethrow after the message so the caller sees the failure. To test it, I rename the patient table so the insert fails and answer the box with OK. Then I assert that no image rows exist, that one image is still in AddedImagesList and that textBoxName is still enabled. After renaming the table back, a second save should show no boxes and store exactly one patient and one image for that pk_pt. The test then deletes the stored file. I still need to check that every caller of the save routine handles the exception and does not leave the form half reset.

The refusal case runs the other way. With a 21-character name, btnNew_ItemClick asks "确定保存旧病历吗？" and the check answers "病人姓名过长！". The screen must then keep the name and its single picture, and CheckSave must return false. After a valid name, CheckSave returns true and the patient row holds "Zhou". I'll record the exact sequence of message texts so that an extra or missing prompt shows up. This probably needs the caller to stop when the check refuses, which I have to confirm in the button handler.

When the patient query fails, the loader shows the database error box and returns null. Opening the screen then probably fails on that null. Returning an empty list instead lets the screen open blank. The test drops the patient table, opens the view, expects an empty name and backs out with backWithNull.

The brightness code has two faults. It locks the bitmap in its own pixel format while reading three bytes per pixel, and its formula uses G twice and divides by 150. I'll lock as Format24bppRgb and use (R*30 + G*59 + B*11 + 50)/100, so a colour of 200, 100, 50 gives 125. GetAvgIntensity divides by w, and w can be zero for a fully dark 24bpp image. In that case it should return 0 rather than throw.

The Wi-Fi monitor sets barBtnSelectWifi's glyph and caption and btnSync directly from its worker thread. I'll wrap that block in BeginInvoke, guarded by IsHandleCreated, and lock ipArray while clearing both lists. The test hooks the bar item's non-public Changed event and pumps messages for 1.5 seconds. It asserts that at least one change fired and that every change ran on the test's UI thread. Separately, the receive loop reads wifiClient before its null check, so CloseWifiConnection can null it mid-loop. I'll copy the field into a local once per pass and use only that local.